On the purchase scan screen, a quick double tap on "Communiceren" can send the same purchase to the server twice. The "Aantal regels" label can also show a different number of lines than the purchase actually holds. Both should be right: one send per tap, and a true line count.

SendDataToServer starts its work in Task.Run and returns at once, with nothing blocking a second tap. Two taps in quick succession therefore queue two sends of the same purchase, and stock is booked twice. I disable communiceerbutton as the handler's first action, on the UI thread and before any work is queued, so the second tap finds it already off. A flag checked inside the task would come too late, because both tasks could already be queued by then. When there is no connection, nothing is sent, so I turn the button back on inside the same BeginInvokeOnMainThread call that shows the error. The success and server-error paths still need a look to see whether they leave the page or should also enable the button again.

The amount handler sets the label from ArtikelListRow.Count, but the lines that are sent are the ones in ArtikelInkopen, and the two can probably drift apart. I count ArtikelInkopen instead. This goes together with the other screen's fix, where an article set to 0 now stays a single line. A test should tap Communiceren twice and check that only one purchase is booked. It should also set an article to 0, press + and − and check that ArtikelInkopen still has exactly one entry, at 0.